When the payment summary is computed again after the user changes something, for example picking a different carrier, tapping the applied-promotion amount opens the promotions dialog more than once. The wanted behaviour is one dialog per tap, however many times the summary has been refreshed.

Inside actualizarInformacion, when promotions apply, the code underlines lblDescPromo, colours it red and attaches an anonymous lambda to its Click event. That lambda calls CrearDialogoPromo with the DesglosePromociones of the current order. actualizarInformacion probably runs again each time the order changes, such as after a carrier is chosen. Every run adds one more lambda, and each new lambda is a separate delegate that cannot be unsubscribed. So after N refreshes, one tap fires N handlers and stacks N dialogs.

I'll move the body into a named method, mostrarPromociones, that reads administradorPedidos.PagoActual when it is clicked. Before subscribing it, I'll unsubscribe it. Removing a handler that was never attached does nothing, so this is safe on the first pass. Because the method reads the current order at click time, it always shows fresh data. A boolean "already wired" flag would also work but adds state. The test should change the carrier before opening the promotion, then check that exactly one dialog appears and that the paid total uses the chosen carrier's cost.